The test helpers for grabbing the player and throwing a weapon live apart from the console host's own code for the same actions. They also differ from it. The test throw never positions the weapon, never sets its mode to thrown, and always sends it to the right. Tests should exercise the same throw and grab that the host uses, so the two cannot drift apart.

Right now Mod.GrabPlayer builds a Lizard and adds a Creature.Grasp to player.grabbedBy. The host's "grab" command does the same thing inline. Mod.Thrown takes a thrower and a factory. It sets velocity (10, 0) and thrownBy, then adds the weapon to the room. Host.Throw does more: it hard-sets the weapon to the player's body position, scales velocity by flipDirection, and calls ChangeMode(Weapon.Mode.Thrown). So tests may be checking a throw the game never performs. I'll move both actions onto Scene as GrabPlayer and Throw, because they only need the scene's player, world, room and NewCreature. Host and tests will then call the same code, and Mod loses both helpers.

Throw will always mark the player as the thrower. The one branch test that throws on behalf of a lizard will set rock.thrownBy = lizard afterwards. Host.Throw keeps its spear damage bonus and its printout, but it will read scene.player now that the local variable is gone. The tests should still pin down the velocity x values they already check. That holds as long as flipDirection is 1 at start, which I should confirm.